The numeric editing control in the grid column uses names that make its formatting routine hard to follow. The private field that records whether the text changed is spelled _TextChanged, which breaks the underscore-camelCase convention of the other fields. The formatting method builds its output in locals called temp1, temp2 and temp3, so a reader has to trace every loop to learn that they hold the integer digits, the decimal digits and the finished string. I want these renamed to say what they hold, with no change to how numbers are formatted or to the caret handling.

The formatting method takes the raw string and splits it by hand. A first loop copies digits, plus at most one minus sign, from the front of the string up to the '.', or else up to the 'e', or else to the end, into temp1. A second loop copies only the digits between the '.' and the 'e' (or the end) into temp2. A third loop walks temp1 from right to left into temp3. It puts in the _discriminant after every third digit unless the next character is the minus sign, and it moves _cursorPositionPlus along when a separator lands left of the caret. temp3 is then reversed, gets the '.' and at most DecimalNumber digits from temp2, then the 'e' and the exponent text, and is returned.

Nothing is wrong with the behaviour. The problem is that temp1, temp2 and temp3 carry no meaning, so each index expression has to be decoded every time. The comments near them already speak of "the integer part" and "Decimals", so the names should match those words: integerPart, decimalPart and result. The field _TextChanged is the only private field with a capital after the underscore; _dot, _exponent, _decimalNumber, _cursorPositionPlus and _discriminant are all lowercase. It becomes _textChanged.

I could go further. The reverse-then-append string building and the repeated IndexOf calls invite a rewrite with a StringBuilder, or with a single lookup of the '.' and 'e' positions. I am choosing not to do that here. The separator loop's caret logic depends on the exact order of appends and on the i - _cursorPositionPlus < this.SelectionStart comparison. Restructuring it would risk subtle caret shifts that are hard to spot in review. A pure rename keeps every condition, bound and append byte-for-byte the same, so it can be checked just by reading. stringtemp and stringtempreverse keep their names for now. They are less confusing, and keeping the change small matters more.

The field is private, so the rename stays inside this class. It is read and written in OnTextChanged and in the getter and setter of the property that exposes it. All three spots must change together or the build breaks. The property itself keeps its name, because the editing-control interface probably requires that name. Any other reference to _TextChanged in the file still needs a search before I finish. The locals are scoped to one method, so the compiler will catch any I miss.

In another file, a separate cleanup drops a redundant a2 that only copied a1. It is of the same spirit but does not interact with this control.

Since behaviour must not move, tests should pin down the output of the formatting method before and after. "12345" should give "12/345" and "-123" should stay "-123", both of which the comments spell out. With DecimalNumber at 4, ".123456" should be cut to ".1234". An exponent input such as "1234.5e10" should keep its 'e' tail unchanged. A case with the caret mid-string should check that _cursorPositionPlus ends up the same. A simple check that typing sets the changed flag through the property, and that the setter clears it, covers the field rename.